In TouchController's shot-direction clamping, the local that holds the result of Vector3.Angle is named `dot`. That name suggests a dot product, but the value is an angle in degrees. Rename it so the clamp logic reads correctly and is less likely to be misunderstood or broken when edited later.

The clamp compares the aim direction against Vector2.up. It stores Vector3.Angle(dirOrthogonal, direction) in a float called `dot`. If that value exceeds 90 - angleOfShootLimit, it subtracts that threshold to get `degree` and rotates the direction back about Vector3.back, using the sign of cross.z to choose the side. Vector3.Angle returns an unsigned angle in degrees, not a cosine. Someone reading `dot` could wrongly treat it as a value between -1 and 1, or "fix" the comparison to match that reading. I'm renaming it to `angle` and leaving the comparison, the subtraction and the rotation untouched, so behaviour is identical.

This fits a wider cleanup of unclear local names across the project, such as iLambda, arg0 and DoACTION, so I'm doing only the rename here and not reworking the clamp. The variable is local, so no other code references it. A test would only need to confirm that directions inside and outside the limit on both sides still clamp as before.